Widgets can only ask whether a map object's entity is of one given type. A widget that needs to know what type a map object actually is has no way to find out. It wants the type itself, with no answer when the entity can't be resolved, so it can branch on it or show it.

Today IsMapObjectOfTypeAsync takes mapObject.Entity as an IEntity. If that is null and the context has an EntityCache, it loads the entity by mapObject.EntityId. It then compares EntityType case-insensitively against the requested type. The resolution step is locked inside a yes/no check. Callers that want the actual type would have to probe each candidate type, or copy the cache lookup. I'll move the lookup into a protected GetMapObjectTypeAsync that returns entity?.EntityType, or null when nothing resolves. IsMapObjectOfTypeAsync then becomes a null check plus the same OrdinalIgnoreCase comparison, so its behaviour shouldn't change.

Edge cases I need to keep: a null context or a missing EntityCache skips the lookup, and an entity that can't be found yields null rather than an exception. Tests should check three things. A cached lookup returns the entity's type. A missing entity returns null and makes IsMapObjectOfTypeAsync false. The comparison ignores case. The new map search code probably calls this helper, and that is worth checking.